When floor changes span several controllers or several elevator access levels, a failure on one controller rolls back time zone entries that belonged to controllers which already succeeded. Also, only one access level per controller ever gets downloaded. Each controller should download every affected access level, and a failure should roll back only that controller's entries.

The loop runs once per controller, keyed by scp_id. Inside each pass it records the previous time zone values in elAccessLevelTimeZones before applying new ones. That list is never cleared between passes, so it builds up across controllers. When a download fails, the rollback replays every recorded tuple, which reverts entries for controllers whose panels already accepted the update and leaves the database out of step with those panels. The comment there describes exactly this behavior. I'll clear the list at the start of each controller pass so a failed rollback touches only the current controller's entries, and I'll reword the comment to match.

The download step calls DownloadElevatorAccessLevelConfig only for floorGroup.First().ElevAccessLevel_ID. If a controller's group holds floors from different access levels, the others never reach the panel. I'll instead download each distinct ElevAccessLevel_ID in the group. I'll materialize the results with ToList before calling All, so every level gets attempted and one failure doesn't short-circuit the rest. Tests should cover two controllers where the second fails, checking that the first keeps its changes, and one controller with two access levels, checking that both are downloaded.